In the International Port maintenance panel, and in several sibling reference-data panels (CASC product, party trader UEN, textile category, HS code, unit of measurement, permit approval code, prohibition order type), the Add and Edit buttons don't open the record's edit form. Users can't create a new port or change an existing one from the panel. Add should open the form on a blank record. Edit should open it on the selected row, and do nothing if no row is selected. Saving should refresh the panel as other changes already do.

The panel inherits from CalnoRix's PaneRight. It already holds mobjInternationalPort, mobjInternationalPortMgr and mfrmInternationalPort, and it has a right-click menu on lvList. Nothing in this panel overrides the base class's btnAdd_Click or EditButton_Click, so the buttons don't open frmInternationalPort. I'll override both. Add creates a fresh business object and hands it to a new frmInternationalPort, shown modally. Edit gets the object from mobjInternationalPortMgr.Item using the selected ListViewItem's Tag and opens the same form. It exits early when lvList.SelectedItems.Count is 0, so clicking with nothing selected does nothing and doesn't throw. I'm not refreshing the list by hand after ShowDialog. Assigning to mobjInternationalPort should wire its ObjectChanged event, which probably already feeds ObjectHasChange, the panel's existing update path. If so, the form's Save and Update flow through that path. I still need to confirm that handler exists in this panel.

Inside this panel, the bare Imports InternationalPort and the unqualified "New InternationalPort" are ambiguous. So I'm importing TradEConnectUC.InternationalPort and creating TradEConnectUC.InternationalPort explicitly. For the same reason, Windows.Forms.MouseButtons becomes System.Windows.Forms.MouseButtons. The sibling panels get the same pair of overrides, except that in pnlUnitOfMeasurement and pnlProhibitionOrderType btnAdd_Click also carries Handles btnAdd.Click. Tests should cover three things: Add opens an empty form, Edit loads the selected row's object, and Edit with no selection does nothing.